In the PXI chassis handling, the local variable holding the Ingot chassis service is named `opc`. The name is unclear and reads like a leftover from some other component. Readers of the Ingot and IngotNet branches should be able to see at a glance what object is in use. Behavior should stay exactly the same.

Right now, for an Ingot chassis the code sets IsFpgaChassis, resolves IngotChassis from the service provider, and, if it is present, reads the FPGA state into FpgaChassisState. For IngotNet it resolves the same service and calls DoSearchRemoteChassis. Both branches store the service in a local called `opc`. That abbreviation says nothing about the type, and the name is misleading next to the other chassis types. I'm renaming the local to `ingotChassis` in both branches so the name matches the type it holds.

This is purely a rename of a block-scoped local. The null checks, the out parameter handling and the catch block stay the same, so no behavior changes and no existing test expectations move. The two branches declare their own locals, so the new name can't clash. Other files in the same cleanup probably get similar renames and should be checked so the naming stays consistent. Any tests only need to confirm they still pass: FpgaChassisState is still set for Ingot, and the remote search is still triggered for IngotNet.